The event and character code uses a one-letter field, `g`, as its "is this thing on" switch. For events it means the event is active. In the bipedal character constructor it is commented as "has gravity". Nobody can tell what it means without reading every use, so it needs a descriptive name everywhere it appears.

The fade code also no longer compiles against the current framework. The `Color` constructor calls that mix integer literals with a byte alpha are now rejected. They should build again, and the colours they produce must stay the same.

Finally, the delegate types for function events should not be declared inside the event file.

Today every event keeps its on/off state in a protected field called `g`. The base constructor sets it to true, `Activate` sets it to true, and the reset path sets it to true unless `persistent` is set. `Deactivate` clears it. The area, collision and fade events all begin `Update` with an early return when it is false, and many clear it once they fire. The same field is read in the mask-position update and set in the `BipedalCharacter` constructor, where the comment calls it gravity. The only honest reading that covers every use is "active", so I am renaming it to `isActive`.

A rename is better than a comment or a wrapper property. A wrapper would leave `g` reachable, and callers would keep using it. The field is probably declared on a shared base type, so its declaration needs the rename too, along with every subclass in the files not in front of me. I will let the compiler find the stragglers rather than search for a single letter, which is hopeless with text search.

The colour calls break because of overload resolution. `new Color(255, 255, 255, (byte)alpha)` now matches both an int overload and a byte overload, probably because the framework offers both. The literals prefer int and the last argument prefers byte, so the call is ambiguous.

I am keeping the `(byte)` cast and adding an `(int)` cast on top of it. That makes the call resolve to the int overload while the value passed stays exactly what it was. Dropping the byte cast would change behaviour whenever `alpha` is outside the byte range. In the timed fade, the check is `alpha >= 255` and comes after the colour is set. In the other fade, `alpha > 255` triggers `NextArea` before the colour is set, so that frame still takes the cast of an out-of-range value. I am not changing that here. The same ambiguity shows up in the character tinting and fading calls that pass `rgColour` or `val`, and those get an `(int)` cast only.

I am taking `FunctionEventMethod`, `FunctionEventSelfMethod` and `EvaluatorMethod` out of this file. I still need to check that each is declared exactly once elsewhere in the namespace. If none is, the function events stop compiling; if two are, there are duplicate definitions.

For tests, I want events to start active and to stop reacting after they fire or after `Deactivate`. A non-persistent event should re-arm on reset, and a persistent one should not. A fade at an alpha of, say, 128 should produce a colour with alpha 128, and the area change should happen once alpha passes the threshold.